Several message properties are optional in protobuf and dropped from JSON output when null, yet JSON input must still include them. Here, a response whose columnList, rowList or underlyingList is null is written without that key and then cannot be read back. JSON deserialization should accept these keys when they are missing, so that whatever we write can be read again.

Right now columnList, rowList and underlyingList each carry JsonProperty with Required.Always together with NullValueHandling.Ignore. The doc comment on columnList already states the result: the server may leave the list null, the serializer then omits the key, and Json.NET rejects that same JSON on read because the key is mandatory. Protobuf marks these members IsRequired = false, and XML allows nulls, so JSON is the only format that refuses the absent value. The cause is a mismatch within one attribute: it is lenient on write and strict on read.

I'll switch Required.Always to Required.Default and keep NullValueHandling.Ignore, which lets a missing key deserialize to null. The other option is to always send an empty list or to stop ignoring nulls. That would change what goes on the wire for every client and still would not cover input we do not produce ourselves. Consumers that relied on an exception to detect a missing list will now get null, so callers should probably be checked for null handling. The same pattern appears across many sibling messages, including TopProducts rows and elements, the search requests, fidList, Symbols and LabelValuePairItem, so they should change together, and their doc comments need updating. A test should round-trip an instance with null lists through JSON, and should also deserialize JSON that leaves the keys out, expecting null with no exception.